When the code (No) input box on the main message window gets focus, its text at that moment is never remembered. Anything that later compares against that text works from a stale or empty value. The text on entry should be kept every time the box is entered.

In the focus handler of SFrm_MessageMain, the check for the code box compares sender against Cls_TextBox(IntCls_TextIndex_NoInput).SetTextBox, which is the inner text box control. The handler is probably wired so that sender is the Cls_TextBox wrapper object itself, not its inner control. If so, that Equals never returns True and StrCls_NoInputTextBoxGotFocusText is never set. The body of the If already reads the text from SetTextBox.Text, so only the comparison is wrong.

I'll compare sender against the wrapper entry directly. I won't rewire the event so that it passes the inner control, because other handlers probably rely on the current sender. I still need to check how the event is raised and how StrCls_NoInputTextBoxGotFocusText is used later.

A test should drive the main form through its own handlers: put focus on the code box, then change its text. It should then check that the stored value is the text from the moment of entry.